Customers who pay with a loyalty card get no points for their purchase. This holds even when a common points scheme is running and the sale falls on the scheme's last day. Unposting the sale should also take any points back, and today nothing reliable happens. Sales to card holders need to credit the scheme's percentage as active points, and unposting needs to reverse them. Alongside that, the card and car screens that staff use need regression coverage, because they have no automated checks: cash top-ups of a card, work-order bonus settings, segment thresholds, car colours, and the promotions model picker.

In `Order`, `ItemsChanged` calls `UpdateDiscounts(False)`. It then writes `ordSumm` itself with a concatenated update, refreshes `CachedSumm` and raises `SumChanged`. So adding a line recounts the discounts in memory but never stores the lines' discount shares. Inside `UpdateDiscounts`, `DiscountsRecalculated` is raised only at the very end, after the save block has already stored the lines and the order sum. Any listener that works out points on that event, such as the bonus helper a sale's window keeps alive, puts its figures on the lines too late to be saved. On posting, the points are computed from data that was never persisted.

I see two causes. The first is that ordering problem. The second is in `CardsIO`, where `Active` defaults to `False`. Any points row created without setting it explicitly lands inactive. The balance is summed over `cardioActive = 1`, so the points exist but never count. Setting the default to `True` fixes the ordinary case, but I still need to check whether any code relies on rows being inactive unless it opts in, such as deferred activation.

There is an alternative that keeps `ItemsChanged` as it is and has the bonus helper save its own points. That would split the saving of a line between two places. Instead, I have `ItemsChanged` call `UpdateDiscounts(True)`, which already writes the order sum through a parameterised query and sets `CachedSumm`. I move `DiscountsRecalculated` up so it fires after every discount type has recounted but before anything is saved. Listeners then see final discounted prices, and whatever they set is stored in the same pass. The cost is that every item change now hits the database for each discount and each line. Sales are small, and batching through `c_batch` still skips the work, so I accept that.

The edge case the test deliberately uses is a scheme whose `casBegin` and `casEnds` are both today. The scheme lookup must therefore treat the end date as inclusive, even when a time of day is present. I still need to check that comparison wherever the active settings are selected. The scheme has division 0 and warehouse 0 while the order sits in division 1, so the "all" meaning of zero has to hold. Unposting needs an open finance period, so the test inserts one only if it is missing. After unposting, the active sum must drop to zero.

The sale test turns off the KKM on the current device so posting doesn't touch a fiscal register, and it restores that in `Finally` along with deleting the scheme. It sells two units at 1000 under a 5% good-type rule and expects exactly 100 points. On failure it joins the posting exceptions into the message so the cause is visible. It also checks that `card_GetStat` returns an RFM type of 0 and an empty outer card for this fresh card.

The other tests cover screens that were previously unchecked. Most of them drive the windows through their private controls, which a small reflection helper reads by the underscore-prefixed field name, and two use a timer to act while a modal dialog is open. The card top-up test expects 150 in points and -150 in money, linked by the operation GUID. The work-order setting test writes a percent through `card_SetNaryadSetting` and reads it back by order type and contract type. The segment test saves a threshold of 90 and restores the old value. The colour dialog test stores a code and title under a chosen mark. The model picker test expects a complectation of a car in stock to appear two levels under its mark.